The statistics footer total crashes when it sums the vote-count and piece-count columns, because those cells hold whole numbers and not decimals. Sorting loading-note station records by DataTime also fails when a time is missing. Both screens should show totals and sorted lists instead of throwing.

The footer loop walks every row in dgvData and casts row.Cells[column.Name].Value straight to Decimal? before handing it to SetControlStyle.CalculateToDecimal. That works for money columns. The 票数 and 件数 columns, though, hold boxed int? or long?, and unboxing a boxed int into decimal? throws InvalidCastException. A plain cast cannot fix this. I'll read the cell as object, keep null as null, and otherwise go through Convert.ToDecimal, which handles any numeric box. A DBNull cell would still trip Convert, so it is probably worth checking whether the grid can hold one.

The station sort calls x.DataTime.CompareTo(y.DataTime). The new comparison suggests DataTime is nullable, so missing times have to be handled safely. Nullable.Compare does this and puts nulls first. The sort still reorders the DTO's list in place. Tests should cover a footer total over an integer column, one row with a null cell, and a station list where one entry has no DataTime.